The XML doc comments on ISortProcessorService are written in Portuguese, while comments elsewhere in RomSieve.Core are a mix of Spanish, Portuguese and English. Contributors and IDE tooltips get summaries they may not be able to read, and the codebase has no single documentation language. The interface summaries should read in clear English and keep the same meaning as today. That covers scanning and cleanup, destination inspection, the miss list, the fix DAT and the DAT exporters. The rest of the Core models and enums should get the same treatment so the documentation reads consistently.

ISortProcessorService has Portuguese summary comments on several of its members. The type summary calls it the "núcleo operacional" covering scanning, cleanup, best candidate, path building and operation planning. InspectDestination classifies the destination folder before the source cleanup. ExportMissListToCsvAsync writes a rescue list per missing game to CSV/TXT. ExportFixDatAsync builds a minimal DatCatalog holding only the missing entries. ExportDatAsync is the unified Logiqx XML or ClrMamePro exporter, and ExportDatToXmlAsync and ExportDatToClrMameProAsync are the explicit variants. Other Core files mix languages too. ProcessStats uses Spanish phase banners ("FASE 1: ESCANEO"), and the enums DatExportFormat, DatRomStatus, CollisionMode and DatCloneRelations have Portuguese summaries. There's no functional problem here. The project simply never settled on one language for its documentation.

I'm translating the comments in place and not rewriting them. Each summary keeps its scope and its existing <see cref> references, and those cref targets (DestinationState, DatRomEntry, DatCatalog) stay exactly as they are, so the doc build still resolves them. I'm keeping the terms the code already uses, like "Logiqx XML", "ClrMamePro", "parent/clone" and "CSV/TXT", so the text still matches the method names. "Rescue list" stays as the gloss for the miss list because it's the closest literal meaning. Nothing in the signatures changes: parameters, defaults such as baseStats = null and cancellationToken = default, the progress tuple types, and the return types all stay the same. This is a comments-only pass, so it can't affect binary compatibility.

A few things need care. The wrapped ExportDatAsync summary has to stay a valid two-line XML comment. Existing English comments, for example the OutputBytes and AlreadyInDestinationCount docs in ProcessStats, need no changes. Inline trailing comments such as the NotSelectedCount and DuplicateCount notes are translated the same way. Further files in the project probably still carry Spanish or Portuguese comments, and I still need to grep for them so the sweep is complete and not partial.

There's no behaviour to test. The useful check is that the solution builds with XML documentation generation on and produces no new cref or malformed-comment warnings. A quick search for common Portuguese and Spanish words in the Core folder should come back empty once the sweep is done.